Opening the rank match screen with the PRACTICE battle type, or any battle type the matching switch does not list, throws a null reference exception during setup. The screen should open normally in that case, with the cancel button hidden.

The matching setup switches on `m_BattleType` and only assigns `_matchingInstance` for the listed modes, such as FREEBATTLE with `Matching_Free`. PRACTICE and any unlisted type leave it null. The cancel button is first activated unconditionally. Later, its visibility is overridden by reading `_matchingInstance.isDisplayCancelButton`, and that read dereferences null and throws. The existing comment says as much, naming both that call and the cancel handler.

I'm guarding the visibility call with `_matchingInstance != null && ...`. A null instance then simply hides the cancel button. Since the button is hidden, its click handler, which calls `QuitMatching(true)`, can't be triggered in that state. I'm not adding a dummy matching object for PRACTICE, because that would change behaviour elsewhere. The comment gets updated to describe the hidden button instead of the crash. Other uses of `_matchingInstance` in the file probably deserve a separate look for the same null case.

A test should open the screen with PRACTICE selected, confirm no exception is thrown, and check that the cancel button is inactive. It should also check that FREEBATTLE still shows or hides the button according to `isDisplayCancelButton`.